Message classes are split across two type enums: some build their header from the old TMType, others from Constants.MessageType, and the names follow different patterns. Every message should take its type from the one shared enum, with consistent request/response/event naming, so the codebase stops keeping two sources of truth.

Right now DHGetDeviceSignatureMessage calls Initialize with (int)TMType.DIFFIEHELLMAN_GET_SIGNATURE in two places. One is the parameterless constructor with a 16-byte length. The other is a method that re-initializes to 32 bytes after saving the app key and then restores it. Other messages, like PingMessage and GetVersionResponse, already use Constants.MessageType. So the same protocol is described by two enums, and a type can drift or be defined twice. I'm moving this class, and its siblings in the DH, club, ball-launch, alive and docket messages, onto Constants.MessageType. Here it becomes DH_GET_DEVICE_SIGNATURE_REQ. At the same time I'm settling names on _REQ, _RSP and _EVENT/_EVENT_MSG suffixes, which means renaming PING_RESP, GET_VERSION_RESP and similar entries.

This is a rename, not a renumbering, so the numeric value written into the header has to stay exactly what TMType.DIFFIEHELLMAN_GET_SIGNATURE produced. I still need to check that against the enum definition. Both Initialize calls in this file need the change; if I miss one, the re-initialized 32-byte message goes out under a different type. Any dispatch code that switches on TMType or the old names probably needs updating too. A test should build each message and check that the header type bytes are unchanged.